When a COM/LPT adapter hangs, the tool has no way to reset it. The user has to open Device Manager and disable and then re-enable the port by hand. The tool should be able to do this itself, either for all devices in the Windows "Ports" class or for one device given by its PNP device ID. It should report plainly whether the step worked, so callers can fall back or warn the user.

clsTools currently only holds small shared helpers, such as the sleep wrapper. Nothing in it can make Windows re-enumerate a serial or parallel port driver. I plan to shell out to devcon.exe. I expect it to sit next to the executable, found via Application.StartupPath, instead of searching the PATH or calling SetupAPI through P/Invoke. Keeping the tool beside the exe is predictable, and the work stays one process call.

I'll add two public entry points that share one private runner. One targets "=Ports" as a class. The other targets a single quoted device ID, so IDs containing '&' or spaces survive as one argument. All failure cases return False instead of throwing. That covers an empty ID, a missing devcon.exe, a start failure, no exit within 30000 ms, and a non-zero exit code. Callers only need to branch on a Boolean.

I run the process without a shell and without a window so the UI doesn't flash. The process is disposed once it finishes. One edge case remains: on timeout I return False but leave devcon running, which callers should be aware of. devcon also needs admin rights, so callers should probably check that too.

Tests should pin these cases:
- an empty ID gives False without starting anything
- a missing exe gives False
- the argument strings are exactly "disable =Ports" and "enable \"<id>\""